When game setup elements are added to the model, the code copies each loop element into an extra local before using it in the creation callback. The copy adds noise for no benefit. The callback should use the element directly, with behaviour unchanged.

For each setup element with a matching manifest, the code stores `element` in `localElement` and then uses that copy both in the `_model.AddByResource` call and inside the callback. The callback sets `modelElement.Id` from `GameSetupElementId` and loads state with `StateFromString(Properties)`. This copy is the old pattern for capturing loop variables in closures. Since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda that captures it sees that pass's value even if the callback runs later.

I want to drop the copy and refer to `element` everywhere, including the `GameSetupElementId` argument passed to `AddByResource`. First I still need to confirm that `element` really is a `foreach` variable declared in this loop, and not a `for` index target or a variable declared outside the loop. I also need to confirm the project builds with C# 5 or later. If either check fails and `AddByResource` defers the callback, every element could end up with the last element's id and properties. A test should add several setup elements and assert that each resulting model element has its own Id and state.